The console's File menu offers Save As, Open and Import for the configuration, but the core ignores all three. Save As returns an empty message and writes nothing, Open returns nothing and loads nothing, and Import always reports failure. Plug-in menu clicks and console connections also leave no trace in the log. I want Save As, Open and Import to work on our XML configuration, with a clear message on success or failure. A file chosen by Save As or Open should become the configuration loaded at next start, and the console title should show it. Menu clicks and connections should be logged.

In `SC_main`, `SaveAsConfigDB` returns "", `OpenConfig` returns "" and `ImportDB` returns False. `SC_SelectMenu` and `Connect` are empty. At startup the core reads `configfile` from the INI "Settings" section and, if the file exists, loads it with `ConfigData.Load(AppPath & "\config\" & file)`. That only works for a bare name inside the config folder. Nothing ever writes that setting back, so a file the user picks never becomes the configuration the next session starts with.

The three file operations should go through what already exists: `ConfigData.Load` to read and `Config.Save` to write. Save As may still be handed a legacy `.mdb` name, so I change its extension to `.xml` and save beside it. I don't want to reject it or try to write an Access file. If `Config.Save` throws, I return a message naming the file and the exception text, and I leave the configuration file setting alone. On success I return "Configuration saved to " plus the final name. For Open, `Config` is assigned only after `ConfigData.Load` succeeds, so a bad file leaves the current configuration in place. The message then says the file "is not a BravoBex XML configuration" and gives the reason. On success it returns "Configuration Loaded Successfully." and writes the same startup log line as a normal load.

Both Save As and Open need to record the file the same way, so I put that in one private helper. If the file sits in `AppPath\config`, I store just the name, which matches how startup already treats the setting. Otherwise I store the full path, and either way the helper raises `ConfigFileChanged` so the console can update its title. The directory check is case-insensitive because these are Windows paths. To make a stored full path load at startup, I switch that line to `IO.Path.Combine`. With a bare name it still lands in the config folder, and with a rooted path Combine returns the path unchanged.

Import loads the other file and appends its devices and events to the current `Config`. Each item gets a new `ref` one above the current maximum, with `DefaultIfEmpty(0)` so an empty list starts at 1. Refs are worked out one item at a time, so the imported items also stay unique among themselves. A load failure is logged under "Error" and returns False. On success I log how many devices and events came in. Whether events refer to device refs that the renumbering would need to follow still needs a look. `SC_SelectMenu` logs "pi_name: mName" under "Plug-in Menu", and `Connect` logs that a console connected. `GetMenus` stays empty, but I note in a comment that no plug-in here adds a menu.

Elsewhere, the `hs` host object needs a `SaveINISetting` that writes through the same INI file that `GetINISetting` reads. The test harness should wait until the core has finished loading before it proceeds. It should also shut the core down when it is disposed, so that tests which reload the configuration don't overlap.

Tests should check these points. Saving to `config/Saved.mdb` returns the message with the `.xml` name, and the console title becomes "BravoBex - Saved.xml". Opening a non-XML file such as `settings.ini` returns the "is not a BravoBex XML configuration" message and leaves the configuration untouched. Importing adds items with fresh refs. A plug-in menu click shows "HSPI_X: Status" in the console log, and raising `ConfigFileChanged` after the INI changes updates the title.